The database helper class is hard to read and maintain. The method that writes to the database is misspelled as Save_date, which suggests it stores a date rather than running any write query. Locals have vague names like id, rep, co, mat and q_exec that say nothing about what they hold. Exist_cname documents its last parameter as a username although it is used as the network account unid. The file also carries unused imports, needless casts and redundant string conversions. Please tidy this up without changing any behaviour, so the next person reading it understands it quickly.

The class wraps an OleDb command, connection and reader behind small helpers. Save_date sets the command text, assigns the connection and runs ExecuteNonQuery, so it runs any write statement. AddNewColumn uses it for ALTER TABLE. The name reads like "save a date", which is misleading. I want it to be Save_data. Exist_cname, Match, Getunid, get_time, Get_string_field, Get_int_Field, count and get_Col each run a reader and build up a result in a local. Those locals are called id, rep, co, mat or q_exec no matter what they hold. get_time returns an interval, Getunid concatenates unids with a "#" separator, and count counts rows. I want each name to say that.

Exist_cname is the worst case for misleading names. Its XML doc calls the last parameter uid "Username", but the method binds it to the unid placeholder in "Select c_name,date,price,id from report where unid=?". So it is a network account id, not a login name. I plan to rename the parameter to unid and rewrite the doc line to match. I will rename the result variable from q_exec to action. It is never a query. It is either "insert" or "update#" followed by the report id.

Some clutter is also misleading. Save_date, Validate_User and get_time cast con to System.Data.OleDb.OleDbConnection before assigning it to cmd.Connection. Exist_cname, Match and the other helpers assign con directly, so con must already be compatible and the casts do nothing. I will drop them so every method looks the same. The usings for System.Linq, System.Text and System.Data.SqlClient appear to be unused, since everything goes through OleDb. The compiler will tell me if I'm wrong when I remove them. In AddNewColumn, calling .ToString() after Trim() on a string just returns the same string, so I can remove it without changing the ALTER TABLE text.

I considered a bigger cleanup: parameterising every query, wrapping readers in using blocks, and fixing the inconsistent casing of the public method names. I'm leaving those out on purpose. They change behaviour or public signatures that callers depend on, and they deserve their own review. Apart from the Save_date rename, every change here is local to a method body, a parameter name, a doc comment or the using directives. Renaming a C# parameter only affects callers that pass it by name, which is probably none.

The one change that reaches outside a method body is the Save_date rename. I need to search the whole project for Save_date and update any caller in the same step, or the build breaks. Edge cases should behave exactly as now. A null unid still becomes an empty string through the null-coalescing operator. Exist_cname still returns "insert" when nothing matches. A null table_name or column_name in AddNewColumn still throws at Trim, just as it does now.

Because nothing should change at runtime, tests should pin down the existing behaviour. Save_data should execute a write and the row should appear. Exist_cname should return "insert" for an unknown unid and "update#" plus the id when an existing report matches. Getunid should return the "#"-separated unids for a matching nid. count should return the number of rows. AddNewColumn should add a missing column with the upper-cased type and leave an existing column alone. A clean build with no unresolved Save_date references is the other check.